The method that builds the workflow-stage notification text keeps its row labels in local variables whose names do not match what they hold. The variable named for the description holds the number label, the one named for the name holds the description label, and the project ones are swapped the same way. Reading or extending the message code is confusing and invites errors, such as pairing a label with the wrong column. Please give these label variables names that match the value each label introduces. The message each object type produces must stay exactly the same, character for character.

Today the method declares a group of label strings: strRowObj, strRowObjDesc, strRowObjOrder, strRowObjOrderID, strRowObjName and strRowWfStage. A switch on eObjectType fills them for each object type. Later one block concatenates them with values from oDsMain.Tables[1].Rows[0]. Tracing that block shows the mismatch. strRowObjDesc is followed by Object_Number and holds "DOCUMENT NUMBER", "DCN NUMBER" and the like. strRowObjName is followed by Object_Desc and holds the description labels. strRowObjOrder precedes OrderNumber ("PROJECT ID"). strRowObjOrderID precedes OrderName ("PROJECT DESCRIPTION").

So each name claims the wrong thing. "Desc" means the number, "Name" means the description, and "OrderID" means the description while plain "Order" means the ID. The output is correct only because the assignments and the assembly agree with each other. Anyone who trusts the names, for example when adding an object type, will likely put a label in the wrong slot.

I could instead keep the names and reorder which text each gets, then adjust the assembly to match. That touches the same places and still leaves a poor vocabulary. I'll rename to a consistent scheme that follows the columns: strRowObjNo for Object_Number, strRowObjDesc for Object_Desc, strRowObjOrderNo for OrderNumber, and strRowObjOrderDesc for OrderName. strRowObj and strRowWfStage already make sense and stay as they are. Reusing strRowObjDesc for a different role is the trap here. Every former use of it must become strRowObjNo, and every former strRowObjName must become strRowObjDesc. I'll rename in an order that doesn't briefly merge the two, then confirm strRowObjName and strRowObjOrderID no longer appear anywhere in the method.

The change reaches the declaration, every case in the switch (Document, ChangeNote, ChangeRequest, Task, ProductStructure, Part) and the assembly block. The Task case sets no description label. The assembly skips the description row when eObjectType is Task, and that condition stays untouched, so Task messages still show only the genealogy row before the project rows. ProductStructure and Part set no project labels, so those variables keep their string.Empty initial value. The assembly still appends the project rows for them as before. I'm not changing that here, since this work is meant only to fix the naming. The SQL text in oStrQry and its column aliases stay as they are.

I'll check the rest of the method for other reads of these locals, for example a second message path or logging further down. Every reference needs the new name, or the build fails or, worse, the old strRowObjDesc meaning leaks through. Because these are method locals, nothing outside the method should depend on them. I'll still compile to be sure.

A test should pin down that output doesn't change. For each object type, feed a known row (number, description, order number, order name) and compare the full strAddMessage text with what the method produces today. That means label text, line breaks and ordering. It should cover Task, to confirm the description row is still left out, and a DBNull value, to confirm only the label is printed. A swapped rename, such as the number label appearing before the description value, would show up at once in such a comparison.